From a commit's Files page there is no way to go straight to a file's history or blame. This applies both to a selected change and to a file picked in the tree. Users have to leave the page and find the file again in the file inspector. They want one action that opens the inspector's history or blame for the file currently shown.

CommitDetailsViewModel already exposes OpenDiffCommand and CloseDiffCommand. It tracks _modeIndex for the two Files-page modes, _selectedFile for the change list and _selectedTreeFile for the tree. The view model doesn't own the file inspector, so rather than reaching into it I'll expose an Inspect callback taking the path and a blame flag. The window sets that callback. Two commands, history and blame, both route through one helper that resolves the shown path. In tree mode (_modeIndex of 1) the helper only accepts a row with IsFile true, so a folder yields nothing. Otherwise it takes the selected change's File.Path. For a renamed change that is the new path, which is what the inspector should follow. If no path resolves, or Inspect is unset, the command does nothing. I'm leaving the commands always executable for now rather than adding a CanExecute that would need requerying whenever the selection changes.

The window still needs to assign Inspect and wire it to the inspector's history and blame views. The menu or buttons also need binding. Tests should pin down three things. In list mode a renamed change passes its new path. In tree mode a folder row passes nothing. The blame flag reaches the callback unchanged.